The profile test also checks the name popup, which another test already covers. That overlap makes a name-handling failure show up in two places and muddies what the profile test is for. The Facebook login test only checks that the reward is not paid twice. It never confirms that the cloud save brings back the diamonds the first login awarded. The profile test should cover only the profile screen, and the login test should also check the restored diamonds.

Today the profile test, ProfileShowsProgressGunsAndStatisticsAndAnEmptyNameKeepsTheOld, does two things. It checks the profile screen's progress, gun and statistics text. Then it closes the screen and drives EnterNamePopup: it types "Rambo Junior", checks that an empty entry keeps the old name, and checks that the heading reads RAMBO. Name handling already has its own test, AChangedNameIsSavedAndShownOnTheNextStart. I want that test to carry the "Rambo Junior" name, the empty second entry, the first-word heading and the stored name across a restart. So I drop the name steps from the profile test and rename it ProfileShowsProgressGunsAndStatistics. The profile test now ends after its statistics asserts and still calls AssertNoNewExceptions.

The Facebook test logs in a second time and only asserts that "diamondYouReceived" is absent from the screen. That shows the reward is not paid again. It does not show that the cloud save restores what changed after the first login. After the second login I add a check that Data.Diamond equals 5, which is the reward's diamonds as the test expects. This pins down that the restored save holds the rewarded balance, neither missing nor doubled. The value assumes the test's starting diamond balance, so I should check the setup before relying on 5.